The event provider classes for the DRead…Events interfaces, such as the acceleration one, are incomplete. Dispose calls a clean-up routine that this code leaves to another part of the partial class, and the interface's ValueChanged event has no implementation of its own. Releasing the connection point also fails when it is not a real COM object. Disposing should detach every subscriber and release the connection point, and removing the last handler should not fail.

Dispose calls CleanUp and then suppresses finalization, but the only comment says CleanUp belongs to another part of the partial class. Nothing here defines it, so it probably needs to live here. The class also exposes add_ValueChanged and remove_ValueChanged, but nothing binds them to IDReadAccelerationEvents_Event.ValueChanged. I will add an explicit interface event that forwards to those two methods. The alternative is a new public event with its own storage, which would duplicate the sink-helper bookkeeping already in place. In the remove path, when nCount is 1, ReleaseComObject is called on m_ConnectionPoint without a check. It throws when the connection point is a plain managed implementation, as it might be in-process or under a test double. I will guard it with IsComObject.

CleanUp takes the same lock as the add and remove paths. If m_ConnectionPoint is already null, nothing was advised, or it was cleaned up before, so it returns early, and that makes a second Dispose harmless. Otherwise it unadvises every helper's m_dwCookie, releases the connection point under the same guard, and nulls both fields so a later add runs Init again. The sibling providers (test exectime, angular offset, group synchronisation, system boot message) need the same treatment. Tests should cover double Dispose, Dispose with zero and several handlers, removing the last handler with a managed connection point, and re-subscribing after Dispose.